The Spawner's enemy spawn interval field is named `walkRate`, which suggests walking speed rather than how often enemies appear. Please give it a name that reflects its purpose so readers are not misled when tuning spawn pacing. Behaviour should not change.

In the spawn coroutine, `walkRate` is the delay passed to `WaitForSeconds` between spawn attempts. After each wait it is reduced by `accelerate` and clamped at `minRate` with `Mathf.Max`. Its doc comment already calls it the enemy spawn rate (敵湧きレート), and the nearby comment describes it as the spawn interval. The name is probably a leftover from copied movement code, and it confuses anyone adjusting difficulty. Renaming it to `spawnRate` matches the comment and the sibling fields. It is still an interval in seconds, not a frequency, but it reads far better than `walkRate`.

This is a pure rename: the field is declared once and used three times inside the loop, and the initial 0.8f and the clamp logic stay the same. The field is private by default, so code outside the class probably does not refer to it. It is not marked serializable, so no inspector data depends on the name. Any test would only confirm that the spawn timing is unchanged.